When I move a block of dock items to the top, the item that used to be first ends up visually glued to the end of the moved block on the same row. It should start its own row, the same way moving a section to an extreme already behaves, so the layout stays predictable.

This method cuts a segment out of finalItems and reinserts it with InsertRange at insertIndex, then calls SaveOrder and LoadFolderContents. When toTop is set, the segment lands at the front. Nothing marks the item that now follows the block, which was the old first item, as a row start. The row layout then lets it flow into the tail of the moved block. The comment about MoveSectionToExtreme tells me that method already handles this case by adding to _rowStartSet. I want the same behaviour here rather than a separate rule.

After the insert, if toTop is set and len < finalItems.Count, I look at finalItems[len]. That is the element right after the moved block, assuming len is the segment length. I add the file name from its ItemPath to _rowStartSet. I create the set with OrdinalIgnoreCase if it is null. I skip entries whose ItemPath is missing or empty. I also skip the case where the block is the whole list.

This has to happen before SaveOrder so the new row start gets saved. I should check that SaveOrder actually writes _rowStartSet. A test should move a block to the top and check that the old first item starts a new row and that the row start survives a reload.